When a scanner sends a trace number to the meat import window, the number can reach the serial port in several pieces. Each piece then overwrites the cattle number box, so only the last fragment is left. The box should hold the whole scanned number, with each new scan starting fresh.

In the DataReceived handler, each Read returns only the bytes available at that moment. The comment already says one scan may arrive across more than one event. Inside the Dispatcher.BeginInvoke callback, every non-empty piece is assigned straight to CattleNoTextBox.Text, so earlier pieces are thrown away. I need to join the pieces until the scan ends. The scanner terminates a scan with CR or LF, so I keep a flag that records whether the last piece ended the line. The flag starts true, so the first piece begins a new number. When the flag is set, the piece replaces the text after I trim leading CR/LF, which are left over from a previous terminator. Otherwise the piece is appended to the current text.

I update the flag and the text inside the UI-thread callback, so both are touched in one order and I need no locking. If a piece is only a line ending, trimming leaves it empty. In that case I skip the assignment, so it doesn't blank the box. Trailing CR/LF stays in the text as before. Each assignment still fires CattleNoTextBox_TextChanged, which marks the lookup as failed, so the user still has to look the number up again before import.

A test should feed a scan split into two pieces where only the second ends in CR. The box should show the whole number. A following scan should then replace the number, not extend it.